The speaker-listing and user-mode methods in the option management class are hard to read. Loop variables are named `obj2`, the flag that tracks whether the master user directory is already registered is called `flag2`, and a throwaway string is used only to clear the error output. Someone maintaining roaming-user setup has to work out what each of these means before they can change anything safely. I want these methods to read plainly, with names that say what they hold, and with no change in behaviour for callers or for the speech engine settings.

Today both speaker-listing methods loop over the engine control's indexer with a loop variable named `obj2` and add each item's `ToString()` to `arrSpeakersInDirectory`. One method uses the default speaker directory and the other uses `directoryPath`. `setUsermode` sets a local string `str` to empty just so it can assign it to `Error`. Its `flag2` starts true and is cleared when a roaming network directory's `Location` matches `strMasterUserDirectory`. The loop variable is typed `object` and cast to `ZalmeroNetworkDirectory` inside the comparison. None of these names explain intent, and that is the whole problem. Nothing is functionally broken.

I'll rename the speaker loop variable to `speaker` and `flag2` to `isNewDirectory`, because that is what it means: when it is still true after the loop, the code goes on to create a new directory object. I'll assign `Error = ""` directly and drop `str`. For the roaming loop I'll type the foreach variable as `ZalmeroNetworkDirectory` instead of casting inside the `if`. A foreach with an explicit element type performs the same cast on each element, so a collection item of some other type would still throw at the same point, just from the loop header. The exception is still caught by the surrounding try. I won't touch the `set_RoamingUserOption` calls, the `break`, or the creation branch under the flag.

No other file needs to change, since all the renames are local. A test should pin the results. The speaker lists should contain the same strings in the same order. `setUsermode` with a matching master directory should set the roaming options and skip creation. With a non-matching directory it should reach the creation path, and `Error` should start empty on every call.